Nearly every UI test rebuilds the whole guest sign-in by hand before it reaches the Village. It clicks through the title screen, then writes out the raw userlogin, userinfo and herolist replies as long JSON strings full of escaped quotes. These blocks are copied from file to file with small edits, which makes them hard to read and easy to get subtly wrong. Changing the fake server's data means editing every copy. The tests should set up a signed-in player in one short, readable statement, stating only what matters to that test: account, level, gold, ohoo, dungeon progress and heroes.

Today LoginToVillage builds four strings before it drives the game. The first is ints, a space-separated list of userinfo fields turned into JSON pairs. The second is tutorial, with Index_1 through Index_13 all set to 1. The third is dungeons, two entries for chapter 0 with clear levels 3 and 0. The fourth is heroes, four heroes with MobAccountID 1000–1003 at levels 5–8. It then calls Game.Start, clicks through the title and guest button, feeds userlogin, userinfo and herolist with a deck of those four heroes, and waits 120 frames. CaptureTest's EnterBattle holds a near-identical copy. VillageMoreTest and QuestBattleTest hold variants with a different player ("Hana", level 5) and a townstate reply.

Nothing here is broken. The problem is duplication: the same handshake appears in several test classes, each a wall of escaped JSON. The only things that actually differ between the copies are a handful of values: account 77, level 12, gold 5000, ohoo 100, the dungeon progress and the hero list. Everything else is boilerplate that belongs in the shared Game helper.

I am moving the handshake into Game as composable pieces, so LoginToVillage becomes a single Game.ToVillage call. It passes account, level, gold and ohoo, then the fighter-style userinfo defaults plus a dungeoninfo array built from Game.Dungeon(0, 3) and Game.Dungeon(1, 0), and then Game.Heroes(). I chose small builders over a single fixed fixture because the callers really do differ. VillageMoreTest needs per-index tutorial flags and two specific heroes with MaxLevel 10. QuestBattleTest varies quest number and hero level. So Game also needs Login, Hero, HeroList, Team and TownState that these tests can mix. The helper also has to produce the Game.Start call that this file currently makes itself.

The edge cases are fidelity ones. Game.Fighter has to carry exactly the fields the old userinfo reply carried: ClearDungeonIndex 1, ClearTicket 3, master skill points 2 of 5, all tutorials done, and the ActionPoint 50 of 60. Otherwise the dungeon battle tests, which rely on action point and skill point values, will shift. Game.Dungeon(d, s) must produce the same record for chapter 0, in the same order as before. Game.Heroes() with no arguments must reproduce the four heroes and the team 0 deck with leader 1000. Whether ToVillage keeps the 120-frame wait, and whether it adds a townstate reply, needs a check against what these battle tests expect.

The remaining test classes get the same treatment, and VillageMoreTest needs System.Linq for its tutorial string. For verification, the existing dungeon battle and capture tests should pass unchanged. They are the real check that the helper sends byte-equivalent server replies: gold 4990 after start, the master skill point count, the action point drop to 45. If something diverges, a focused test of the helper's userinfo output against the old literal would pin it down.